Several settings don't behave as users expect. On Linux/Mono, "reset to defaults" doesn't reset some options, such as relist on play, save size on exit, minimize to tray and clear variables on playback. The hotkey summary reports Playback Slower using the Playback Faster state. The Events "macro" box shows the error event ID. Dropping a .mmmacro file on the macro editor box should load it. The Macro Queue is saved but never used after a restart. At startup it should load its first row, or play the queue when "auto start play" is on. Each change needs tests.

Several small faults sit around the settings, and I want each one covered by a test. The defaults writer in Module1 spells some value names differently from the reader. It writes "Minimize To System Tray", "Auto Relist On Play" and "Save Size On Exit", and there are probably more of these, for example the "Record To File" pair. Windows' registry ignores case, so nobody notices there. Mono's registry does not, so on Mono a reset leaves those four booleans at whatever they were before. The fix is to spell each name the way the reader does. Rewriting the reader to look names up without regard to case would hide the mismatch rather than remove it. The test sets boolRelistOnPlay, boolSaveSizeonExit, boolMinimizeToSystemTrayGlobal and boolClearVariablesonPlayback to True before the settings window closes and auto-saves. After the defaults are loaded, it asserts that each one is False. boolClearVariablesonPlayback is in that list too, so its name in the writer still needs a check.

Two of the faults are copy-paste slips. In the Settings hotkey summary, the "Playback Slower" line tests boolHotKey_PlaybackUp_Enabled, so it shows the Faster state. It should test boolHotkey_PlaybackDown_Enabled. The test sets Up to True and Down to False, then runs TABHotkeysShow and expects "Playback Slower Disabled" in rtxtOptionsHotkeys. Separately, the code that fills the Settings form assigns intstrEvent_err to txtEventsMacro. It should assign intstrEvent_macro. The INI round-trip test already writes and reads back a full set of values. I add intstrEvent_macro = 777 to it and expect "777" in txtEventsMacro.

For dropping a file on the macro editor, the test has to check two things. The rich text box must have AllowDrop set, or Windows Forms never raises the drop at all, so I assert that directly. Whether the designer sets it today still needs a look. To check the load itself, I call OnDragDrop through reflection with a FileDrop data object holding one .mmmacro file, and I expect the box's text to equal that file's content.

The Macro Queue is the larger gap. Its rows are saved, one per row, as name|on|location|min|loop|loop count|delay|delay ms, but nothing plays them. I considered a separate worker that walks the whole queue. Instead, I chain each row off the end of playback and reuse ApplyRunOptions, which already handles loop count, minimize and delay for quick launch. The state this needs is a next-row index, with -1 meaning no queue is playing, and a count of passes. When BWArgs_RunWorkerCompleted finishes with no command-line macro and boolMacroQueue is on, it starts at row 0. It plays that row only if boolMacroQueue_Startup is set; otherwise it just loads the row. When a playback ends, a stop or the queue being switched off clears the index. Otherwise the next row plays, and exit-after-macro only applies once the queue is done.

The edge cases are these. Disabled rows are skipped, and so are malformed ones: fewer than eight fields or an empty location. That includes a Nothing entry in the row array, as at the end of the test's array. The loop count and delay only apply when their flags are true and their values are numeric. chkLoopMacro is cleared first so that a leftover loop setting does not carry over. The free edition stops after index 4, so it plays the first five rows. The queue loop restarts only if at least one row played, and only while the pass count is below intMQ_Loop, so an all-disabled queue cannot recurse forever.

The test writes six rows to the registry, A through F, each pointing at a macro that appends its own letter to a shared file. B is disabled, A loops twice, C has a 300 ms delay, and D minimizes. Queue loop is on with intMQ_Loop = 1. The test clears the queue and reloads the settings so the rows really come back from the registry. Without auto-start, the first row's macro text must be in lstClick_Left, BWRun must be idle, and the output file must not exist. With auto-start, the output must be "A A C D E" twice, one letter per line. That pins the skipping, the per-row loop count, the five-row limit and the single replay. The test waits for both the expected length and an idle worker before comparing.